Asking the core service to initialise a payment model, or a payment-details model, for a payment note reference that does not exist is not covered by any test. Callers need a model back with no payment note in it, not a fault. That behaviour should be pinned down.

The existing service test hosts CoreService, seeds a payment note with reference "H101C-PN", and checks only that InitPaymentModel for that reference returns the default MB email. It never tries a reference that matches nothing. So if the lookup starts throwing or returns a half-filled note when nothing is found, nothing fails. InitPaymentDetailsModel takes the reference through a separate property, PaymentNoteReference, so it probably has its own lookup path and deserves its own check.

I'll add two assertions inside the same client block, using a made-up reference "H101C-NO-SUCH-PN". Each asserts that the returned model's PaymentNote is null. Reusing the existing host and seeded data keeps setup and cleanup unchanged, and the unknown reference never writes a row, so the DELETE statements that follow still clean up everything. If either call currently faults or fills in a note, the service code will need a look too.